In the PostScript interpreter, the private set of filter files that `cvx` has made executable is named `Ausfuehrbar`. That breaks the underscore-camelCase convention the class uses for private fields such as `_tiefe`, and nothing explains why the set exists. The field should follow the convention and be documented, with behaviour unchanged.

The interpreter keeps a reference-equality `HashSet<PostScriptValue>` of filter files. `MarkiereAusfuehrbar` adds a `PsFilterFile` to it. The dispatch switch checks it with a `when` guard, so that an executable filter file has its remaining bytes read as Latin-1 and executed through `FuehreAus`. The field is named `Ausfuehrbar`, like a property. Its neighbour `_tiefe` uses an underscore prefix and has a summary comment, so this field is the odd one out. It can also be mistaken for a type or property when reading `Ausfuehrbar.Contains(datei)`.

I rename it to `_ausfuehrbar` and update both uses: the guard in the dispatch switch and the `Add` in `MarkiereAusfuehrbar`. I also add a summary saying the set exists because the value type has no executable attribute of its own. I keep it as a set with `ReferenceEqualityComparer` rather than adding a flag to `PsFilterFile`, because that would change the value type and go beyond a naming cleanup. The field is private, so nothing outside the class should need to change, though I'll build to confirm. Behaviour stays the same, so existing tests of `cvx` on filter files should still pass without new ones.